The menu items that open the exploitation report viewer try to set two display flags, the third and the eighth, as they do on the other report screens. This screen only accepts the first three, so it cannot be opened the same way. It should accept the eighth flag too, starting hidden.

Right now xem_bao_cao_khai_thac keeps three display flags, m_visible1 to m_visible3, each exposed through a get/set property. Flags 1 and 2, the two date boxes, start true, and flag 3 starts false. The menu items that open this screen assign both visible3 and visible8, so there has to be a visible8 property for that assignment to work. The smallest fix is to add m_visible8, defaulted to false to match the other report screens, with a plain property in the same style. I'm not renumbering flags or adding the unused 4 to 7, because callers address them by number. That keeps the pattern uniform with the sibling forms.

This screen's Load reads only flags 1 to 3, so setting visible8 has no visible effect here for now, and the comment should say so. I still need to check that the menu callers build once the property exists. A test should construct the form, confirm visible8 starts false, and confirm it round-trips true, with flags 1 to 3 keeping their defaults.